In the test scene the host builds, the promo popup's slide-in tween is not ready when the game first tries to show it. The plugin's in-app product list is empty, so the shop has nothing to look up, price or buy against unless a test fills it by hand. The shop and private-zone widgets are placed differently from the real screens, and the private zone's play button uses the wrong sprite. The screen dump also never says which music is playing. The scene should match the real game on all of these so menu and shop tests can rely on it.

Today `Build` adds `Automata` to the inactive "Main" object. The promo popup is only made later, inside `BuildOverlays(a)`, together with the alert and the video offer, and it is assigned to `a.popupPromo` there. That makes the `PromoSpot` component exist after `Automata`. Its `Start`, which sets up the `TweenPosition`, then probably runs after `Automata.Start` has already asked to show the popup, so the popup slides from the wrong place or not at all. The fix is to build the promo before adding `Automata`. I will split it into its own builder that returns the `PromoSpot`, set `P = main.transform` first so the stage lands under Main, and assign `a.popupPromo` right after adding `Automata`. The alert and the video offer stay in `BuildOverlays`, since their order does not matter.

That reordering breaks one link. The promo's `shopPromo` textures come from the shop's "Slideshow Pack" (its Image 2 and Image 3), and a static `pack` field was kept for this. The shop is now built after the promo, so I will turn the assignment around. When the shop makes the pack, it writes `Automata.I.popupPromo.shopPromo` itself, and `pack` becomes a local. This assumes `Automata.I` is set by the time the shop stage is built, while Main was created inactive. I need to check where `I` is assigned before I trust it. If it is set in `Awake`, the shop has to be built after Main is activated.

The product list matters too. `PluginScript.Instance.listInApp` is empty in the host, but in the real scene it is set up on the plugin object: the pack first, then one item per image. I will fill it only when it is empty, so that anything a test puts there first is kept. It gets `InAppManager.pack001` and then one `com.renrivan.game.std.imageNNN` entry for each line of `Levels/levels`, counted from the trimmed text split on newlines, with an empty price. An empty price is right because prices only arrive later through `OnInAppPrice`. The zero-padded three-digit number has to match how levels build their `inappID`, and I should confirm that before relying on it. It has to be filled before Main's components start.

The layout changes are plain coordinates. The shop slideshow frames and their Image children move to x 70 with width 430. The prev and next arrows, `lbl_image_ident` and `lbl_comingsoon` shift to match. The private zone frame, its arrows and the side labels move to the real positions, the labels get wider, and the play button gets the `private_btn_start` sprite. The achievements contents move from x 83 to 130.

For the screen dump I will add the names of the music that is playing after the popup name. I will loop over `Music.I.musics` and skip nulls and tracks that are not playing, so a test can check the music without reaching into the objects. A name already written is skipped by a substring check on the builder. That check is crude, but it is enough for short distinct track names.

Tests should pin down a few things. The shop should show "1 / 8" and the coin price on opening. `OnInAppPrice` for a level's `inappID` should appear in `lbl_price_right`. Buying the pack should go through `showBuyFeature` with `pack001`. The private zone should play the image it shows, found by its `private_btn_*` sprite names. A promo-mode start should slide the popup in on screen.